Pulling down to refresh the package list with no network needs pinning down. Each package should keep its last known status, such as "En reparto" or "Entregado", and show its own error mark. The list should not be emptied or reset, and tapping a row should still open that package's detail screen. This is the everyday offline case, so a regression would be easy to miss.

The device tests also need to start from what is actually stored. Today a list left over from an earlier test can leak into the next one.

The existing main-list test clears the database with ClaseDB.InitializeDB and UpdateAllDelivers, then expects "No packages" from TestDevice.StartApp. App.deliverCollection is static, though, and probably survives between tests in the shared "device" collection. If an earlier test filled it, StartApp may reuse it instead of reading the emptied store. So I reset App.deliverCollection to null after clearing the database, in this test and in the new one. The new AddPackage and ListActions tests use the same pattern.

For the offline refresh I store two packages, Shoes (AS1, "En reparto") and Lamp (AS2, "Entregado"), and set ANDROID_NETWORK to "off". I then start the app and check that no mainListImgError appears before any refresh. Next I drive "refresh main_list_swipe". The variable goes back to "on" in a finally block, so a failing assertion cannot leave later tests offline.

The test should pin down several things. Both status texts are still on screen, and mainListImgError appears exactly twice, once per row, counted by splitting the screen dump. Every entry in App.deliverCollection has error equal to -2, which is probably the code's marker for a failed network fetch. Finally, tapping row 0 still works after the failed refresh: "item main_list_recyclerView 0" should land on PackageDetailActivity with toolbar_text "Shoes". That relies on Shoes being first under the current sort, which I should double-check against the sort settings the app starts with. If the refresh path turns out to drop rows or stop the tap from opening the package, the fix belongs in the refresh and adapter code, not in the test.